The upload methods in the repository interface classes no longer bind reliably to the intended types. The short name `Stream` can now be ambiguous with another type imported into these files, and `RESTClient` can resolve to something other than the SDK's client class. Upload overloads should compile unambiguously and keep sending the same content-type headers.

Each upload overload posts either a `byte[]` or a `Stream` body through `_repositoryMain.RESTClient.Post`. The header comes from a bare `RESTClient.GetContentTypeHeader(...)` call, with "application/vnd.garvovex.sense.app" for app upload and "application/json" elsewhere. These files import both `System.IO` and `Garvovex.Backend.SDK.Model`. If a type named `Stream` exists outside `System.IO`, probably in the model namespace, the bare `Stream` in `Post<Stream, App>` becomes ambiguous. Inside the nested classes, `RESTClient` may bind to a member or another type rather than the SDK static class.

I want explicit names, not renames. An alias pinning `Stream` to `System.IO.Stream` keeps every signature readable. Fully qualifying with `global::Garvovex.Backend.SDK.RESTClient` avoids any lookup through the enclosing scopes. The header values and routes stay the same. The other upload files (shared content, content library, extensions, app content) need the same treatment, and the files not yet reviewed still need a look. A test should check that each overload still sends the same content-type header and route.